The listing edit page has misleading variable names in its category handling. The split result of the sort box text is called `sortIds` even though it holds category names, and the throwaway out value from `tool.idToName` is called `ttp`, which says nothing. Rename both so the code reads correctly and the next person working on category editing is not misled. Behaviour must not change.

In the page load, `tbSort.Text` is built from `tool.idToName` for the `sort` and `sort1` columns and joined with a comma. Each call writes an out integer into `ttp`, which is never read afterwards. In `btEdit_Click`, `sortval.Split(',')` goes into `sortIds`, and its elements are passed to `tool.nameToId` and copied into `sortname1` and `sortname2`. So the array holds names and the ids come out of the lookup. The name `sortIds` gets this backwards, and that matters because the same method also has real ids in `sortId1` and `sortId2`. I am renaming the array to `sortNames`. For `ttp` I am using `parentSortId`, because the out value is probably a parent id. I am inferring that; I have not confirmed what `idToName` returns.

This is only a rename, so the logic stays as it is. The `Length > 1` guard is unchanged, and so are the parent-then-child lookup order and the fallback where both ids stay "0" and both names stay empty. Both calls still write into one shared variable. I am keeping that, because the value is unused and `idToName` still requires an out argument. No other files need changes. A test should confirm that "parent,child" still saves both ids, and that text with no comma still saves "0" and empty names.